The public method on BaseUIAnimation that registers the end-of-animation callback is misspelled SetEventListenter. Rename it to SetEventListener so the API reads correctly, and update every caller so that show and hide animations still notify their owner when they finish.

BaseUIAnimation exposes SetEventListenter(GameObject listener, string methodName). It stores the listener in mEventListener and the method name in mEventMethodName. When the animation ends, that method is sent to the listener. This UI component calls it twice. One call passes "ShowAnimationEnd" before playing the show animation for ShowAnimationDuration. The other passes "HideAnimationEnd" for the hide animation. The typo is only in the method name and in the class's summary comment, so I am renaming the method outright, fixing the comment, and updating both calls. I am not keeping an obsolete alias. The compiler will then flag any caller I miss, and I still need to check the other callers across the project.

The string arguments must not change. The existing comment warns that the tween calls back by method name, so "ShowAnimationEnd" and "HideAnimationEnd" have to keep matching those methods exactly. A mismatch there would not be caught at compile time. A test should play a show and a hide animation and confirm that ShowAnimationEnd and HideAnimationEnd each still get invoked.